On the options screen, moving either volume row probably does not change the sound channel it should. The two volume settings need to drive the matching sound channels and still save and restore correctly, while the rows keep their current on-screen order.

Right now the option number doubles as the index into sys_sav_tbl and opt_idx_cnt, and opt_dat_idx lays options 0 through 9 out in that same order. The two 101-step volume settings sit at option numbers 5 and 6. The code that applies a volume probably hands that option number straight to snd_vol_chg_idx, which expects a sound channel, so 5 and 6 reach the wrong place. Rather than add a lookup from option to channel, I will renumber the options so the volumes become options 0 and 1. The 3-value setting moves to option 5, and opt_dat_idx is reordered so each screen row still shows what it did before.

The save slot for each setting has to move with its entry. The volumes keep slots 2 and 26. The sys_save slots of the 3-value option and the options now at 3 and 6 also change (to 6, 25 and 22), so the sys_save layout and any code that reads these slots by option number still need a look. Anything that names options by their old numbers has to be updated too. A test should check that every screen row keeps its value count and save slot, and that changing each volume row updates channel 0 or channel 1.